When a purchase is received from a supplier's NF-e, the purchase order line built for each receipt line carries the quantities and value to deliver but not the product being received. The receiving flow should carry the product through so the delivered order line is complete.

Today ItemCompraEntregue looks up the order line from Compra.GetItens by NumeroPedidoCompra and ItemPedidoCompraLoja, throws a BusinessException if it is missing, and then fills QuantidadeEntregar, ValorEntregar and Tamanhos from the receipt line. The product on the returned ItemCompra is whatever GetItens loaded. That is probably only a bare code without the details the receipt line holds, such as its colours. So whatever consumes this object downstream works with a thinner product than the one the user scanned.

The fix is to copy item.Produto onto compra alongside the other delivery fields. It fits the existing pattern of overlaying the receipt values on the stored line, and I won't change GetItens itself. Whether anything relied on the stored product still needs a look. A test should receive part of an order from an NF-e and check that the delivered line carries the scanned product with its colours.